The wall and floor damage paths in the projectile block are hard to read. Their intermediate values and the parent-sharing counter all use the same vague local name, `num`, so one cannot tell what each one holds. The split of damage across damageables that share a parent also carries an explicit cast that adds noise. I'd like these methods tidied so that each value's name says what it means and the arithmetic reads plainly. Damage results must not change at all, because other gameplay tuning depends on these exact numbers.

Today the wall visit and the floor visit follow the same steps. Each works out the damage left after absorption, then reduces it by the target's `ArmorCoeff` and stores that in a local called `num`. That value goes through `DamageWithDispersion`, is scaled by the critical multiplier, `DamageNonliveCoeff` and the distance falloff from `ProjectileHelper.GetDamageCoefficient`, and is then divided by `GetDamageableCountForParent` before `AcceptDamage` is called. The helper itself counts the entries in `_damageables` whose `Parent` matches, and its counter is also called `num`. So the same name means an armored damage amount in two places and an integer count in a third. That is the whole readability problem.

I plan to rename each local for what it holds: the armor-adjusted amount in the wall path, the same in the floor path, and the counter in the helper. Each is declared and used only inside its own block, so the renames touch nothing outside the method. I'll also drop the `(float)` cast on the divisor. `damage` is already a float, so dividing it by an int gives float division anyway, and the result is bit-for-bit the same. I considered pulling the repeated wall and floor arithmetic into a shared helper, because the two blocks are nearly identical. But they take different target types, and that would be a structural change rather than a cleanup. For now I'll keep the scope to names and the cast, so the change is clearly behaviour-neutral and easy to review.

There is one edge case to be honest about. If no damageable shares the parent, the count is zero and the division gives infinity or NaN. That happens with or without the cast, so this change doesn't affect it either way. Whether that case can actually occur when a wall or floor is being visited is something I'd still want to check separately. Nothing else in the file should need to change, and because only locals are renamed, no callers are affected.

For tests, the useful thing to pin down is that the damage values stay the same. With dispersion and critical hits controlled so the results are deterministic, a wall hit and a floor hit should pass the same value to `AcceptDamage` as before. That should include a case where several damageables share one parent, so the divide-by-count path is exercised. A small check that the counting helper returns the right number for mixed parents would cover the renamed counter too.